The XML doc comments in the Softaculous plugin point readers to numbered SPEC sections, such as "SPEC §2" or "SPEC §16.2". Those references mean nothing to someone reading the code alone. The comments should explain the behaviour in their own words, with no section pointers, so the documentation stands on its own.

The summary on the result type for a single External API call cites SPEC §2, §16.1, §3 and §16.2 inline. The cancel operations, issue operations, licence mapper and the contract-rejection exception do the same. A reader without that spec gets a pointer they can't follow. The sentences already state the rule themselves: success inside a result object is not a success indicator by itself, and null inside a result object is data, not an error. The citations add nothing.

I'll remove each citation and keep the prose, rejoining clauses where a parenthetical ended a line. Where a sentence depended on the reference, as in "not a state SPEC 16.7 leaves room for", I'll reword it to "the API" rather than delete it. No behaviour changes, so no test pins anything new. The build should still produce valid XML docs.